The statistics page doesn't match the view model it is meant to show. The KPI cards are built against an older card type. Their bindings look for names like Farbe, Symbol and Beschriftung, which the current card data doesn't have, so the icon, its colour, the chip background and the caption stay empty. The card template and panel templates are also private, so the view markup can't use them. I want the cards to show their icon, colours and subtitle from the current view model, and the templates to be usable from the view.

Right now each card in the KPI grid comes from a static FuncDataTemplate typed on StatistikKarte, which calls ErstelleKarte. Inside, the symbol Path binds its stroke to "Farbe" and its Data to "Symbol". The chip Border also binds its background to "Farbe", and the caption TextBlock binds to "Beschriftung". The card data the statistics page now uses is KpiKarte from RenveDex.Desktop.ViewModels. That type probably exposes SymbolFarbe, Icon, ChipHintergrund and Unter in place of the old names. Avalonia's reflection bindings fail silently, so the cards render, but those parts stay blank.

I'll retype KartenVorlage to FuncDataTemplate<KpiKarte> and point the four bindings at the new names. I'm keeping the template as code, not moving it into XAML. The card layout is already built imperatively, and the other partial files of StatistikView use the same approach for KennzahlZeile rows, with their Summe class binding and value columns. Changing only the type and the binding paths keeps the work small and in line with those files. The stroke and the chip now bind to separate properties. Before, both used one Farbe, so the symbol and the chip background could never differ. That split is intentional.

The view markup has to reference KartenVorlage and the panel templates (ErstesRasterPanel, ZweitesRasterPanel, ZeilenPanel, EngesZeilenPanel), presumably through x:Static. Private fields can't be reached that way, so they become public. The other partials expose KennzahlZeilenVorlage and WerteVorlage publicly for the same reason.

Importing the ViewModels namespace, together with whatever other namespaces are in scope, makes the name Path ambiguous. A Path alias to Avalonia.Controls.Shapes.Path keeps `new Path` and Path.DataProperty pointing at the shape. The comment about the 24 by 24 canvas still holds, so Icon geometry must stay within 0 to 24. The other partials in this change also drop their duplicate constructors, one of them drops stale usings, and their value column names change to match KennzahlZeile. I still need to check that exactly one partial keeps InitializeComponent.

For tests, the headless StatistikTests already build a StatistikViewModel and check year sums, monthly rows, bars and price views. Binding names aren't compile-checked, so a worthwhile extra test would render a KpiKarte through KartenVorlage. It would then assert that the Path's Data and Stroke, the chip's Background and the caption's Text are all non-null, so a future rename fails loudly and doesn't just leave blanks.